The document endpoints misbehave in three ways. Saving a trade document with an `id` that matches no document fails instead of creating a new one: the code says it falls through to creation, but it does not. `UpdateDokumentHandlowyWaluta` and `SetPozycjeDokHanCenaFromFeature` report errors, such as an unknown document, with a true status, so callers cannot tell failure from success without reading the message. Filtering `GetDokHandlowe` by the target warehouse name (`magazyn_do_nazwa`) should return the documents whose target warehouse matches. All three need fixing and covering by tests.

In the save path, when `body.id` is set, the code looks up `hm.DokHandlowe[(int)body.id]` and sets `isUpdate` only if it finds a row. The guid lookup sits in an `else if`, so it is skipped whenever an id is given. The later step that adds a plain new document with `AddRow` is guarded by `!body.id.HasValue`. For an unknown id, `isUpdate` is false and the code goes on to build a fresh document. Because an id was supplied, though, it never adds that document to the table, so the save does not complete as a normal insert. The comment above the id branch promises exactly the insert that the guard then blocks.

I'll make the guid lookup run whenever the id lookup has not produced a document. Then I'll key the `AddRow` guard on `!isUpdate` instead of on whether an id was supplied. I could instead reject unknown ids with an error, but the existing comment already says creation is the intended fallback, and importers that send their own ids would otherwise break. Using `isUpdate` keeps the remaining conditions as they are: the empty-guid check, corrections and child documents. A known id still updates, and an unknown id with a known guid now updates by guid. The comment needs rewording to match.

The two currency operations catch every exception and return `new OperationStatus(true, ...)` with an error text, and a comment says so. That breaks any caller that only checks `Status`. I'll switch both catch blocks to `false`, keep the messages, and drop the comment. I should still check whether any client relies on the old true status, for example a UI that shows the message as success.

For the `magazyn_do_nazwa` filter, I still need to look at how `GetDokHandlowe` maps that property. It probably points at the source warehouse or at the wrong field, so a document whose `MagazynDo` is set is not matched. The test sets one document's `MagazynDo` equal to its `Magazyn` and filters with `is_clear_value = true` and the value "firma". It expects exactly that document, which also shows the other documents, with no target warehouse, are excluded.

The tests should pin down four things. First, a save with `id` 999 among the other documents reports 5/5/0/0, meaning it is inserted and counted like the rest. Second, calling both `UpdateDokumentHandlowyWaluta` and `SetPozycjeDokHanCenaFromFeature` with document id 999 returns a false status. Third, the target-warehouse filter returns a single match with the expected id. Fourth, the existing page, address and feature filters keep their results, so the new data does not disturb them.